The UI test helper that answers modal windows while an action runs takes every modal window that appears. That breaks the new plate tests. The plate window opened from Tools > Assay Plate… or Sample Plate… is itself modal, and it opens a file dialog and message boxes of its own. Each helper must answer only the kind of window it is meant for and leave the others to their own handlers. An exception thrown while answering a window should fail the test with a clear message, not be lost inside a timer tick.

Today `Answering` polls `Application.OpenForms` every 100 ms. It hands every visible modal form it has not seen before to `answer`. That works when an action opens a single message box or file dialog. The plate tests need nesting. An outer `Answering` handles the plain plate `Form`, and its answer runs more work that opens a "DialogForm" file picker and "MessageBoxForm" boxes. The outer timer still ticks during that nested modal loop, so it would grab those inner windows itself. Its answer would then run against the wrong window, and the inner helper would never see them.

I'll add a `which` predicate as the first parameter of `Answering` so each caller says which windows it owns. `MessageBoxes` matches on the type name "MessageBoxForm" and `PickFile` on "DialogForm". The plate tests will pass `GetType() == typeof(Form)`. Matching by type name is a little fragile, but those types are internal, so the name is what I can check. I'll also stop the timer for the length of a tick and restart it at the end. Without that, a second tick could fire inside an answer's nested message loop and re-enter the same handler while the answer is still running.

An exception thrown inside a `Timer.Tick` goes to the message loop, not to the test. So I'll catch it, keep only the first one, and close the form so the action can finish. After the timer is disposed, I'll rethrow it wrapped as "Answering a window failed". One edge case: a form that failed stays in `seen` and is not retried. Tests should pin down that nested helpers each get their own windows and that a throwing answer surfaces as a test failure.